The "Döviz Değerleme" (currency revaluation) type in the accounting integration screen does nothing. Listing it only shows "bu evrak türü listelenemiyor." and it cannot be posted. Users need to pick a currency and a date range and see each account's local and foreign totals and balances for that currency. They also need the exchange difference at the rate on the last date, and they need to post that difference against the template's exchange profit or loss accounts. Once revalued, an account should show its voucher and no remaining difference, and the revaluation should be cancellable like other integrations.

Today the listing switch in MUH_ENTEGRE has no branch for "Döviz Değerleme", so it falls to the "cannot be listed" message. Belge_Satirlari has no case for it either, so there is no row-to-lines builder for the generic check-and-stage path. The posting code has an empty branch for this kind. The grid XGrid11, the currency picker ComboBox3 and the rate box TN_DovizKur exist but are unused for this kind.

For listing I want one query, not a loop. It takes the lines of muhdet in the selected currency (a_did) within TbTarih1–TbTarih2, joins muhpln for the account code and name, and groups per account. The totals are the local debit and credit, the local balance, the foreign debit and credit (a_dtut, a_dtuta) and the foreign balance. I fetch the rate with Kur_Getir for the last date and show it in TN_DovizKur. I pass it as @KUR so the difference, ROUND(bakiyed * @KUR − bakiye, 2), is computed in SQL along with its absolute value and a Kar/Zarar label. It also gives the Borç/Alacak labels the other grids use. Putting the account's code in m_bno and fixed texts in m_adi/m_ack lets the common staging treat each account like a document.

The harder question is how a row knows it has already been revalued. A separate link table is one option. The simpler route is to mark the account's own line in the revaluation voucher. After posting, the account's line (E_IDD) in muhdet and mizdet gets the currency set with zero foreign amounts. I then pick mf_id as the latest line of type 45 with a_dtut and a_dtuta both zero and a nonzero local amount. The zero-foreign condition matters. A user's manual type-45 voucher, like the one keyed on MUHFIS with a real USD amount, must not look like a revaluation. Because that marked line carries the currency, the next listing includes it in the local balance. The difference therefore drops to zero, so a later revaluation starts from the revalued balance and does not double-count. mf_tur becomes 45 or 0 from whether mf_id exists.

The lines builder makes two lines per row. The account gets the difference on the debit side, and the kambiyo template's a_kar or a_zarar gets it on the credit side. The sign of Fark picks the profit or loss account and the error key, hatak or hataz. A fall is a negative amount, so I need to confirm that Satir moves negative amounts to the opposite side. Otherwise the loss case posts wrongly. A zero difference goes to the loss branch. That is probably harmless, but it is worth noting. Missing template accounts should be flagged through those keys, so XGrid11 needs its own colouring for hatak and hataz. The rate is rounded only through the difference, to two decimals.

Other pieces must move too. The listing switch needs the new branch. The posting branch needs the update that marks the account line. Batch integration (ComboBox8) needs to call MUH_MUHASEBELESTIR over the staged date span so the voucher actually lands.

A test should set up the kambiyo template with profit and loss accounts and a USD rate of 35 on a far date. It then keys 100 USD at rate 30 (3000 local) on MUHFIS, lists and posts the row in batch mode, and checks that the account is debited 500 against the profit account. Relisting should show zero difference and the voucher. Cancelling should clear it.